The LS test class also hosts a temp-file map helper that the Mewtocol/FP2 tests borrow. That couples unrelated suites, and the LS class is about to be reworked to cover alarm-id mapping (id 3005 as word 30, bit 5). The FP2 and Mewtocol tests should keep loading their INI maps the same way without depending on the LS tests.

Today the FP2 and Mewtocol manager tests build their INI maps through `LsisTests.Map`. It writes the text to a temp file and returns the path, which the loaders' `ReadFile` then reads. The range and bad-address tests load maps this way for `Fp2IniLoader` and `MewIniLoader`. I want to drop that copy from `LsisTests`, since the Omron test class probably already has an equivalent `Map`. I still need to confirm that `OmronTests.Map` is `internal static`, takes a string and returns a temp path with the same behaviour. Then the LS tests can use it too while I add the alarm group from `AlarmMapUtils.MakeLsGroup` and its `ALARM_03005` round trip.

In this file I'll point every caller at `OmronTests.Map` and leave the map text unchanged. That covers `MapText(100, 10)`, `MapText(300, 30)` and the mixed good/bad `[DT/W/X]` map. I considered a separate shared support class, but one helper already exists and nothing here needs more. No assertions change. The tests should pass exactly as before, and the build should show that no reference to `LsisTests.Map` is left anywhere in the test project.